The shell's show command prints only one object when several scene objects share the same name or path. It silently picks the first match, so duplicates stay hidden. Show should print every matching object, active ones first, so duplicates become visible.

Right now Find splits the path on '/' and keeps objects whose chain of ancestors, checked through Up, matches each name. It orders active objects before inactive ones and takes FirstOrDefault. If nothing matches, it throws a CommandException saying "no object named" plus the path. The "show/2" case calls Show on that single result. When a path matches more than one object, everything after the first is dropped, which hides the duplicates that someone inspecting a scene most needs to see.

I'll move the matching into a private FindAll that returns the full ordered array. It keeps the same active-first ordering and throws the same exception when the array is empty. Find becomes First() over FindAll, so its callers behave exactly as before, including getting the exception when nothing matches. Only show loops over all matches. I'm not changing every caller, because the others need a single object. A test should check that show prints each of two same-named objects with the active one first, and that an unknown path still raises the same error.